Sound effects across the UI and gameplay are requested by typing the audio pool name as a raw string at each call site. A typo compiles fine and only shows up as a silent or failed spawn at runtime. The wanted outcome is that audio names are checked at compile time and defined in one place.

Right now HourGetCoinUI asks AudioManager._instance.Spawn2DAudio for "Audio_UI_Click" and "Audio_Coin" by literal string in both OnCollect and the rewarded-video path. The same literals are repeated in GameOverUI, MainUI, RoleController and PlayUI, along with "Audio_UI_Upgrade", "Audio_Shoot", "Audio_Unlock" and "Audio_BestRecord". Nothing ties these strings to the names the pool actually holds, so a misspelling fails quietly. I'll route every call through a single PoolNames holder whose members carry exactly the existing strings. That keeps the Spawn2DAudio signature unchanged, so no AudioManager rework is needed. An enum would force changes to the pool lookup itself.

The constant values have to match the old literals character for character. Otherwise sounds go silent with no compile error. Every call site in the files listed needs converting, and I should search for any remaining string literals passed to Spawn2DAudio. A test, or at least a check, should confirm that each PoolNames value resolves to an existing prefab in the audio pool.